In the Datenumzug dialog, two things get in the user's way. With no saved source folder, the source field is filled with the current installation, which is also the target, so the dialog proposes migrating an installation onto itself. Also, when the user picks a different source or target, the folders already ticked in the selection tree are lost and must be ticked again. The source should stay empty until the user chooses one, and the tree selection should survive a new choice of source or target.

BuildUp fills buttonEditSource from the saved sourceDir setting and otherwise falls back to current.InstallationPfad. buttonEditTarget always gets current.InstallationPfad. So on a first run, source and target are the same folder, which is never a useful migration. I drop the fallback so the source stays empty until the user chooses one. The target and the databases still come from the current installation, and I update the summary comment to say so.

The lost selection comes from CreateMigration. It sets _migration, _selectionRoot and _treeItems to null without writing the tree's state anywhere. The new migration then reads its selection from the settings, which only the closing path wrote: it assigns _selectionRoot to SelectedDirList and calls SaveSelectedPathsSetting. I could carry _selectionRoot across to the new migration. But that tree belongs to the old source, and the settings are already the route a fresh migration reads from. So I move those two steps into a small helper, SaveSelection, and call it from the closing path and at the start of CreateMigration. That keeps one way of persisting the selection.

Edge cases: on the first CreateMigration _migration is still null, so the save has to be guarded. _selectionRoot can be null if the tree was never built, and then only the migration's existing list is saved. That matches the current closing behaviour. Paths ticked under the old source that don't exist under the new one probably just won't match. Whether a stale entry causes trouble there still needs a look. A test should pin down two things. With no saved sourceDir, the source field comes up empty while the target is the current installation. A selection made in the tree is still applied after the source is changed and the migration is created again. Form tests that relied on the source defaulting to the current installation must now set the source explicitly.